Two problems in the profile dialog. First, after opening the level settings and pressing Cancel, the dialog loses track of what the device now holds. Edits made here but not yet applied then look already applied, so Apply may not send them, and the device is left with different settings from the ones the user sees. Cancelling should keep the user's pending edits and still let Apply write them. Second, picking a macro that sits in a subfolder fails to load the right file. Every listed macro should load, whatever folder it is in.

In the level-setting handler I pass `BProfileRawData` to `LevelSetting`. When it reports true, both arrays are reloaded from `EEPROM.EEPROMAddress.ProfileData` from index 4 on. When it does not, nothing is copied. Either way I then call `initData(BProfileData)`, which builds two fresh arrays from the one passed in. So the baseline always ends up equal to the working copy. On Cancel, `LevelSetting` has already sent the shared EEPROM copy back to the device. The real baseline is therefore that shared copy, but I overwrite it with the user's unapplied edits. As a result, Apply sees no difference from the baseline, and the doc comment on `initData` claiming edits are dropped each time is wrong for this path.

My fix is to give the Cancel branch its own work. It copies the shared data from index 4 into `BProfileRawData` only and leaves `BProfileData` alone. Then I keep a reference to the baseline across the `initData` call and restore it afterwards. `initData` is still worth calling, because its selection handlers rebuild the panels. I restore the reference rather than passing a separate array into `initData`, because `initData` would then need a second parameter, and it is also called on message 0xA203. On the true path, restoring the baseline changes nothing, since both arrays hold the same data. The loop is bounded by `BProfileData.Length` while it writes `BProfileRawData`. The two arrays are probably the same length, but that needs a check. The comment on `initData` should now say that of its calls only the 0xA203 one drops edits, and the handler comment should say what Cancel does.

For macros, the path is built from `Content`. That is probably only the display name, while `ListMacro` stores the full relative name without `.mac` in `ToolTip`. I still need to confirm that `ListMacro` sets `ToolTip` to a plain string for every item, because concatenating it relies on `ToString`. I also need to confirm that no item lacks a `ToolTip`, since a null would give a path ending in just `.mac`.

A test should cover three things. First, after Cancel in level settings, the working copy keeps an edited byte at index 4 or above, while the baseline matches the shared EEPROM data, so Apply detects a change. Second, the OK path still reloads both arrays. Third, a macro in a nested folder loads the bytes of the correct file.